The method that turns the hex-encoded `EncryptedString` back into text uses local variables with meaningless names (`numArray`, `index1`, `index2`, `s`, `str`). This makes the hex parsing and decryption steps hard to follow and review. I want the locals renamed so each one says what it holds, with no change to what the method returns or stores in `OriginalString`.

The method reads `EncryptedString` two characters at a time. It converts each pair with `Convert.ToByte(..., 16)` into a byte array. That array is wrapped in a `MemoryStream` and read through a `CryptoStream` with a TripleDES decryptor built from `rgbClave` and `rgbSemilla`. The result is decoded as UTF-8, trimmed of `'\0'` and spaces if it is non-empty, and stored in `OriginalString` before being returned. The logic is fine, but a reader has to work out that `index2` walks the hex string while `index1` walks the byte array. The generic names hide the two-to-one relationship. I'll rename them to `hexIndex` and `byteIndex`, the array to `encryptedBytes`, the two-character slice to `byteHex`, and the decoded string to `decryptedText`. I'll leave `rgbClave` and `rgbSemilla` alone because they are fields, and renaming them would reach beyond this method.

This is purely a rename, so behaviour must be identical. The pre-increment of the byte index starting at -1 stays as it is. So do the buffer sizing from the byte array's length, the trim set, and the bare catch. Nothing outside the method should need to change. A round-trip test is worth having: encrypt a known string, then decrypt it. It should check that the returned value and `OriginalString` match, and that trailing nulls from padding are stripped.